The "test mobile server" check in the server setup control has several problems. The background test reads the FTP and site text boxes from the worker thread. A Site Url typed without "http://" breaks the check and leaves the test file on the server. Every run leaves a temporary file on the local disk. A failed login gives no hint of the cause. Error icons next to fields stay after the field is fixed. The check should fail cleanly, clean up on both sides, explain failures, and show only current validation errors.

Today the test button disables itself, sets the wait cursor and calls backgroundWorker1.RunWorkerAsync() with no argument. backgroundWorker1_DoWork then reads txtMobileFTPAddress, txtMobileUsername, txtMobilePassword, txtMobileDirectory and txtMobileSiteUrl straight from the controls. DoWork runs on a thread-pool thread, so these are cross-thread control accesses. WinForms can flag them or return stale values. I want to read the five values on the UI thread when the button is clicked, pass them as a string array through RunWorkerAsync, and unpack them into named locals at the top of DoWork. A small class or tuple would also work, but the array keeps this local to the control. Named locals right after the cast keep the rest of the method readable.

The Site Url failure comes from CheckFileExists. It builds a web request for the joined Site Url and temp file name, and it catches only WebException. If the url has no scheme, for example a bare host and port, the request cannot be created. The error is probably a UriFormatException, or a NotSupportedException when the text looks like an unknown scheme. That exception escapes CheckFileExists into the broad catch in DoWork. That catch skips conn.RemoveFile(tempFileName), so the uploaded temp file stays in the site folder. It also shows the misleading "problem trying to login" message. I will treat those two exception types like a WebException, as a missing file, so CheckFileExists returns false and the normal path reaches RemoveFile. I prefer one catch with a filter over three catch blocks with the same body. I do not want to catch every Exception in CheckFileExists, because that would hide real bugs.

Path.GetTempFileName creates a real, empty file in the local temp folder. The code uploads it with PutFile and never deletes it, so each test run leaves one file behind. Only its name is needed after the upload, and tempFileInfo already holds it. So I can delete the local file right after PutFile. The FileInfo is created before the delete and only its Name is read, so that still works.

For the generic catch in DoWork, I will keep the existing wording and add ex.Message after a blank line. The user can then tell an authentication failure from a bad host or a refused connection without a debugger. The earlier directory-not-found message keeps its text and now uses the passed-in directory value.

Each Validate* method starts with valid = true and probably calls errorProvider1.SetError with a message when its field is bad. Nothing clears that message when the field is later fixed, so the icon stays. Clearing the error for the method's own text box at the start of ValidateMobileSiteUrl, ValidateSiteRootDirectory, ValidateMobileFtpAddress, ValidateMobileUsername and ValidateMobilePassword means each run shows only current problems. I still need to check that nothing else sets errors on these boxes that this would wipe.

A test should run the server check against local FTP and web servers. With a Site Url that has no scheme, the result should be false and the site folder on the server should be empty afterwards. That shows the temp file was removed even though the web check could not run. The existing cases, a good url that passes and a missing directory that fails, should still behave the same. Where practical, it would also help to check that the local temp file is gone after a run.